The dialog service is missing several dialogs that the keyboard editor and other screens need. These are: picking a user, picking a blob-data line from a category, reordering keyboard pages, editing a keyboard page, the menu shown when a key is tapped, and choosing several names from a source list into a target list. Callers need one entry point for each, with the same results the old dialogs gave. Separately, the calls that show hosted pad panels pass a palette flag by hand, and that flag should no longer have to be given.

Today the service hosts several pad panels through _PadDialogHost.TryShowHosted, or PadHost for the machine picker. Each call passes a factory, a cancel action and an explicit usePalette argument. Most calls pass false. The font-size call passes true. The extras panel passes false, and a comment above it explains that choice. I want these calls to stop naming the flag. Whether a palette gets applied then depends on how TryShowHosted treats a call without it, and I still need to check that. The font-size panel is the one to watch, because it is the only caller that asked for true. The comment on PadExtrasModal still talks about usePalette being false, so it needs a look to make sure it stays accurate.

The larger need is the missing dialog entry points. The keyboard editor wants three: reorder pages, edit a page, and a per-key menu. The key menu returns an EKeyMenu value, which is Normal, Add, Delete, OneMoveOnly or ManyMove, together with the ProductItemHolder. Other screens want user selection, blob-data selection and a two-list multi-selection. None of these exist on the service yet, so callers have nothing to call.

For user selection I don't build a new XAML dialog. I route to the existing ShowUserSelectOverlayAsync, passing a UserSelectOptions that carries only Title and Message. The callers still pass hideTypeSelection, hasHourCredit, hasVacationCredit, isMultiSelection, showAllSimulationOption and excludeCurrentUser. I keep those parameters so the callers compile as they are, but the panel has nothing to map them to, and a comment says so plainly. The results callers expect must still hold. A pick gives true plus the user, a cancel gives false, and going back to the previous choice gives null plus null. I will check that the overlay actually produces those three cases.

The other dialogs follow the OpenDialogAsync pattern the file already uses, for example ShowSelectCategory, and are not hosted panels. Blob-data selection, page reorder and page edit pass the callback through the dialog constructor. The key menu and multi-selection set Callback on the view model and bind it through BindingContext. I match each view model's existing shape instead of forcing one style on all of them. BlobDataService is handed to both the blob-data model and the page-edit model. The caller supplies the ProductPageService for the edit.

There are some edge cases. MultiSelectionListDialogModel takes the negation of multipleSelect. Its parameter apparently means "move instead of copy", so without multiple selection a name moved to the right leaves the left list. I pass null in the slot after that negated flag and forward maxSelectionCount as is, so null means no limit. For page edit, the callback can receive a null page, meaning the page was deleted, and callers have to handle that. ShowReorderProductPage uses the fully qualified ObservableCollection type; that works, but a using directive would read better.

Tests should cover several things. User selection must map pick, cancel and back to (true, user), (false, …) and (null, null). Multi-selection must remove moved items from the source list when multipleSelect is false, keep them when it is true, and honour maxSelectionCount. Page edit must report null after a delete. The key menu must return the chosen EKeyMenu with the same holder. For the hosted panels, a check should confirm that the font-size panel still gets its palette, and that the extras, colour, palette, resume and machine panels still open and still cancel through their cancel actions.